The Scopes enum in MMUseCaseManager carries a long list of alias names beside its real members. For example, ADIFScheme and ExportScheme both mean ADIF, and JobSchedule, Page and Local all mean Report. Callers pick whichever alias suits them, which hides which scope a category lookup really uses. I want the aliases gone, with every caller naming the real scope, and no change in which categories each lookup returns.

Today the Scopes enum defines Unspecified, Report, Workflow, ADIF, Event, Condition, CategorizedVisualItem and Selection. It also defines a block of aliases that simply equal those values. ADIFScheme, ExportScheme, User and App map to ADIF. JobSchedule, Page, Local and CompDictionaries are among the names that map to Report. Processes maps to Workflow, Class to CategorizedVisualItem and Reporting to Condition. Current, BriritorUI, Manage and Target map to Unspecified. Because these are the same numeric values, removing the aliases changes no behaviour as long as each use is replaced by its target. In the job schedule code, the two scheme-view lookups pass ADIFScheme and should pass ADIF. GetJobScheduleReports passes JobSchedule and should pass Report.

I could keep the aliases and mark them obsolete, but they are exactly what makes call sites misleading, so I am deleting them outright. The compiler then flags every leftover use across the projects. One odd case is a descriptor that combines User | App. Both are ADIF, so mechanically it becomes ADIF | ADIF, which is still just ADIF. A test, or simply a comparison, should confirm that each touched lookup returns the same category list as before.